Calls to the Odoo JSON-RPC service currently fail silently in most cases. A network failure, an unreadable reply, or a server error that carries no message in its data all end up looking like success, usually with an empty result. Every failure should reach the caller as an exception with a useful message, so problems are visible and are not mistaken for empty data.

Right now the whole request sits inside a bare catch that discards everything. The only failure that reaches the caller is a server error whose reply has error.data.message set. That message is copied into errorstring and thrown after the try block. Network exceptions, a faulting .Result, and JSON parse failures are all swallowed. A reply that contains "error": but has no Data or no Message leaves errorstring empty, so nothing is thrown. The caller then gets whatever results held, probably default.

I want the catch to rethrow, wrapping the original as the inner exception so the stack is kept. It should use errorstring as the message when one was already found, because the later OdooResponse deserialization or the Result access can fail on an error reply and would otherwise hide the server's message. When the error object exists but has no message, I set a generic text so that case throws too. The check after the try still handles the normal error path, and I update both comments to match.

Tests should cover four cases: an unreachable host throws; malformed JSON throws with an inner exception; an error with data.message throws with that text; and an error without data throws with the generic text.